The level controller still depends on the TreasureHunt namespace only to get the buy-multiplier values (x1, x10, x100, "MAX", "LvL"). The controller should define these values itself so the code builds without that dependency and the home controller can share them.

Today NewLevelController imports TreasureHunt. As far as I can tell, it does this to resolve the multiplier values that GlobalMultiplier is compared against. If that namespace goes away or is renamed, the controller breaks. The new AccountManager_Script also keeps a GlobalMultiplier and will need the same values. I want one definition that both can reach. A nested public static class MULTIPLIER on NewLevelController holds const ints: MULT_1 = 1, MULT_10 = 10, MULT_100 = 100, FULL = 0 and MAX = -1. Existing references like MULTIPLIER.MAX keep compiling without the using.

The meanings are easy to swap, so I will comment them. FULL buys everything affordable and appears as "MAX" in the UI. MAX buys up to the next achievement and appears as "LvL". The numbers must stay as they are. A test should check that 0 and -1 still send a purchase down the "all affordable" and "next achievement" paths. I still need to check which other files reference the old definition.